The test harness's session helper is currently called Game. Every test calls Game.Start to boot a fresh or saved session and Game.Run to feed it a script of taps and waits. That name is too generic for a project full of game code. It reads as if it belongs to the product rather than the test harness, and it is likely to collide with a game-side type. I want the helper renamed to GameSession and every test updated to call it that way, so new suites such as the carnival tests can be written against the clearer name.

In the upgrade tests, every scenario talks to the engine through two static calls on Game. Game.Start returns a save folder, and called again with that folder it reboots the game from the saved state. That is how these tests check that coins, gems, XP and upgrade levels survive a restart. Game.Run takes a newline-separated script of "tap Class.Method arg" and "wait N" commands and drives the running scene. The Open helper at the top of the class is just a Run call that loads the interior or exterior upgrade screen and then checks that City1 is active. Nothing about the behaviour needs to change; the only problem is the name.

A bare Game identifier is ambiguous in a codebase whose own classes are GameManager, Global, MenuSystem and so on. A reader scanning a test cannot tell at a glance whether Game.Run is product code or harness code. Any game-side type called Game, now or later, would probably shadow it or force qualification. GameSession says what the object is: a running session of the game under test, started, restarted from a folder, and scripted. I'm doing the rename now rather than later because a new carnival suite is being written against this helper, and I'd rather it start on the final name than add one more batch of call sites to migrate.

I considered keeping Game and adding GameSession as an alias that forwards to it. I'm not doing that. Two names for the same entry point would linger indefinitely and invite mixed usage in the same file. The call sites are mechanical, so a straight rename across every test class is cheap. I'm also leaving the method names Start and Run and their signatures exactly as they are. Changing the API shape at the same time would turn a rename into a behavioural review, and the script strings passed to Run, the folder round-trips and the assertions should all stay byte-for-byte the same.

For this file, that means replacing every Game.Start and Game.Run call: in Open, in both kitchen upgrade tests, both exterior upgrade tests, both dessert tests and both auto-cooker tests. That includes the restart calls that take the saved folder, and the "wait 1" runs that flush saves before a restart. The level tests and the achievement tests need the same treatment in their EnterLevelOne helpers and bodies. The achievement file is also getting an OpenBook that takes the route home as a parameter, which is a separate edit that happens to share the file. The new carnival tests will call GameSession directly, and their Eligible helper passes the folder on to StoreTests.StartOnline. So the store tests, and whatever helper StartOnline uses internally, probably need the rename too; I need to check that. The class definition itself has to be renamed, along with its file if the convention is one class per file.

The edge cases are mostly about not missing anything. A leftover Game.Run in a file I haven't opened would fail to compile, which is loud and fine. A comment or doc string that still says "Game" would silently go stale, so I should search the test project for the bare word too. I also want to be sure nothing in the game assemblies already defines GameSession, or the rename would just move the collision.

No new test is needed to pin this down; the existing suite is the check. Every fact in these files should still pass unchanged after the rename: paid and saved kitchen upgrades, refused purchases, timed and instant exterior installs, dessert unlock and refill, and the auto-cooker window. If any result shifts, that means something other than a name changed, and I should look there before going further.